The station audio play/pause button does nothing useful when the player is stopped. It calls PlayPause, which has no station item to start from. Pressing play on a fresh or stopped player should start the station's audio item, and pressing it during playback should still toggle between play and pause.

Today PlayPauseCommand just awaits MediaManager.PlayPause(). That only makes sense once a queue holds something. When the station view opens, or after StopCommand, the player is in the Stopped state and nothing has handed it MediaItemToPlay. So the button either does nothing or resumes whatever was loaded before. The existing walk test hides this: it calls MediaManager.Play(audio.MediaItemToPlay) directly instead of going through the command.

My fix is to branch on MediaManager.State. When it equals MediaPlayerState.Stopped, the command calls Play(MediaItemToPlay). In every other state it keeps calling PlayPause, so pausing and resuming behave as before. I don't want to always call Play(item), because that would probably restart from zero instead of resuming after a pause. The check needs a using for MediaManager.Player. The test should press play through the command and assert IsPlaying. It should also check that MediaItemChanged reports the station's title and audio URI. Then it should wait for the position to advance, pause, stop, and assert the state is Stopped at position zero.